The digital verification noon report screen has to keep working after the shared noon navigation and details view models gained extra inputs: more constructor arguments, and more arguments to their SetChildOject wiring calls. This screen's calls no longer match those signatures. It should build again and behave exactly as it does today: same read-only setup, same wiring of the loaded report.

At present the screen builds Navigation as a NoonNavigationViewModel from NavigationContext and two false flags, and Details with its own list of flags. Both are built before the parallel loads, because their child objects are wired from the loaded report afterwards. Once the loads finish, Navigation.SetChildOject receives _noonReport and _previousSeaPassageDetails, and Details.SetChildOject receives Navigation.NoonReportNavigation. The shared view models now take an additional constructor argument and additional SetChildOject arguments, so these call sites have to be updated. This screen has no use for whatever the new inputs feed, so I pass neutral values: null for the object-like arguments and false for the flags. That should leave the view models on their previous path. I still need to check in the shared code that null and false really mean "not supplied" there.

I pass these values explicitly rather than relying on defaults, so anyone reading the call sees that this screen opts out. The Details line still does not null-check Navigation. As the comment notes, that holds because Navigation is always assigned earlier in the same method, and I leave it as it is. Other callers of these view models probably need the same update, and each needs a look at what it should pass. A test should load a noon report through this screen and confirm that Navigation and Details are wired from the loaded report as before.